The tile and text drawing methods on the track renderer interface, and their implementations in MapHost, use parameter names that say nothing about what the arguments are. These are `id`, `values`, `z`, `value` and `visible`. A reader has to open the implementation to learn that `z` is a pixel size or a font size, and that `visible` means bold. The doc comments even restate those odd names. I want the interface and MapHost to use names that describe each argument. Callers should not change, and drawing behaviour should stay exactly the same.

MapHost implements ITrackRenderer. Five of its methods carry misleading parameter names. DrawPixelTile takes `id`, `values` and `z`. The `id` is a cache key into the `tiles` dictionary, `values` is the 256×256 ARGB pixel array, and `z` is the width and height of the drawn square. DrawImageTile and the private DrawTile use the same `id` and `z`. DrawText takes `id`, which is the string to render, `z`, which is the font size, and `visible`, which actually selects bold. MeasureText uses `value` for the font size. The doc comments paper over this by saying things like "z is the font size, visible makes it bold", which only confirms that the names are wrong.

The cause is purely naming, and no behaviour is broken. Still, names like `z` and `visible` invite mistakes. A caller could reasonably pass a zoom level as `z`, or pass a visibility flag as `visible` and get bold text. I want the signatures to carry the meaning themselves. I'll use `key` and `pixels` for the tiles, `size` for the drawn extent, `text`, `fontSize` and `bold` for the text methods. With that done, the doc comments can drop their translation notes.

I could leave the names alone and keep improving the comments, but the comments already exist and the confusion remains. I could also introduce parameter objects, but that is far more churn than a rename warrants. Renaming is the smallest change that fixes the readability. I'll leave `selected` as is, because its name does not contradict anything here and it is unused in these bodies.

One wrinkle is in MeasureText. The local FormattedText variable is currently called `text`, which would clash with the renamed `text` parameter. I'll rename the local to `formatted`. The private helper Text already uses `text`, `size` and `bold` for its parameters, so the new public names line up with it naturally. Renaming DrawTile's `id` to `key` also reads better against `tiles.TryGetValue(key, ...)` and `drawnTiles.Add(key)`.

The interface declaration in ITrackRenderer should get the same names so the contract documents itself. C# does not require matching parameter names between an interface and its implementation. However, any caller using named arguments against the old names would stop compiling, and I'll need to search for callers that pass `z:`, `visible:` and the like. Positional callers are unaffected, because types and order do not change. Other implementations of ITrackRenderer, if any exist, probably deserve the same rename for consistency, and that still needs a look.

Since the behaviour is meant to be identical, tests should pin it down rather than add new coverage. The tile cache should still reuse a bitmap for a repeated key. A tile that fails to decode should still be cached as null and draw nothing. DrawText and MeasureText should still produce bold output when the bold flag is true and sizes matching the given font size. If existing tests use named arguments, they will fail to compile until they are updated, and that is a useful check that nothing was missed.